Saved chunks that hold campfires or secure loot containers do not load them back. The tile entity factory logs an "unknown type" warning and returns null for those types, so their contents and lock state are lost. Tile entities also have no way to do their own work each world tick.

TileEntity.Instantiate maps a TileEntityType to a concrete class when a chunk is read. It handles forge, secure door and the other existing types. Anything else hits the default branch, which logs a warning and returns null. Campfire and SecureLoot now exist as types: SecureTileEntity2 reports SecureLoot and reads its items, owner and allowed users from the stream. So a chunk that saved one of these would probably drop it on load. I am adding two cases: one constructs TileEntityCampfire and the other SecureTileEntity2, each from the chunk. A per-type switch is how this factory already works, so I am extending it rather than adding a registry.

Campfires, and probably forges, need to do work over time. I am giving the base class a virtual UpdateTick(World) with an empty body, so existing subclasses keep their current behaviour. Whatever drives the world tick still needs checking to see that it calls this method for each chunk's tile entities. A test should save and reload a chunk containing a SecureLoot entity, and check that the items, owner and locked flag survive without the warning being logged.